These data classes still depend on Core.Busi. The only reason is to describe their schema attributes: data type and required/optional usage on the SchemaMethod attribute. The data layer should build from the Core.Sys side alone, without that reference.

The generated schema must not change in meaning. Text stays string, totals and hours stay numeric with two fraction digits, no negatives and a ceiling of 999999999.99. Note numbers stay integers, the internal-note flag stays boolean, and required/optional usage stays as it is. Every class that uses these schema markings needs the same treatment.

Today each property getter carries a SchemaMethod attribute. Its TypeOfData and SchemaUsage values are written as TypeOfData.String, TypeOfData.Monetary, TypeOfData.Index, TypeOfData.Boolean, SchemaUsage.Required and SchemaUsage.Optional. These names probably resolve through the Core.Busi using directive, and that directive is what keeps the data classes tied to that layer. The accessors themselves (ReadString, ReadDoubleLocalized, ReadInt, ReadBool, Write, WriteLocalizedEmptyIsSig) need nothing from Core.Busi, so they can stay exactly as they are.

My plan is to drop the using directive and spell the values the way the enums reachable through Core.Sys name them. That means type_string, type_double, type_integer and type_xbool for the data types, and lowercase required and optional for usage. I'd rather not keep both imports and qualify the names. That would leave the dependency in place, and it risks ambiguous enum names if both namespaces define them. The mapping is lossy in one spot: Monetary becomes a plain double. The two-decimal, non-negative, 999999999.99 limits are still carried by FractionDigits, AllowNeg and MaxInclusive, so the meaning should survive. I still need to check that the schema writer honors FractionDigits for type_double the way it did for Monetary. The note number keeps FractionDigits = 2 on an integer type, which is odd, but I'm leaving those settings untouched here.

The same edit has to go into every class in Ixrerio.Data that uses these markings. That includes the category, base service charge, equipment and material totals, and both note classes, plus any others not yet touched. A test should generate the schema and pin down a few things. Code and Desc should come out as required strings. The totals should be required doubles with two fraction digits and the max bound. Number should be an integer, and the internal flag should stay optional and boolean.